In the payment popup, the loop that builds product items names its local `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so it is easy to misread which object is meant. Give it a clearer, non-conflicting name. This is part of a wider pass renaming unclear locals across views.

The loop walks the store products from most expensive down. It instantiates `ProductItemPrefab` under the scroll content, casts the result with `as GameObject`, skips it if the result is null, and then fetches `ProductItem` from it. Calling that local `gameObject` shadows the component's own `gameObject` member. A later edit in this loop could reach for the popup's object and silently get the item, or the other way round. I'll rename it to `itemGo`. That is short, says what it is, and matches the name I'm using in the in-game product list, which has the same loop over `Spawn`.

This is a pure rename. The null check, the `GetComponent<ProductItem>` call, the toggle group assignment and the 0.9 scale all keep their behaviour, and each of the three uses in this block has to switch to the new name. I should make sure nothing else in this scope still uses `gameObject` expecting the local. Apart from a compile, there is nothing new for a test to pin down.